Several classes, including the entity controller and `NetworkManager`, declare read-only properties with expression-bodied syntax. The compiler/toolchain we need to build with probably rejects that syntax. These files need to compile there again, with every property keeping exactly its current behaviour and public surface.

In the entity controller, `IsEntityMaster`, `IsLocalInput` and `IsForcedToMove` are computed on every read:
- `IsEntityMaster` forwards to `NetworkManager.IsGameMaster`.
- `IsLocalInput` compares `PlayerManager.instance.LocalHero` with `Entity` by reference.
- `IsForcedToMove` checks `Time.time` against `_slideEnd` and `_flyEnd`.

Only the syntax is the problem, so I rewrite each one as a plain property with a `get` block that returns the same expression. I could cache these into fields or make them auto-properties, but that would change meaning. Master status can move to another client while online, the local hero can change, and the forced-move flag depends on the current time. They have to stay evaluated on every read.

The same mechanical rewrite is needed in `NetworkManager` and the entity classes, including the `override`/`virtual` `Lvl` and `ExpProgress`, and it must keep modifiers intact. Auto-property initializers such as `Score { get; } = new Score()` are left as they are. Whether they also need attention for the target toolchain still needs a look. The check is that the project builds under that toolchain and that these properties return the same values as before, especially `IsForcedToMove` around the `_slideEnd` and `_flyEnd` boundaries.